The keeper AI misjudges its jumps. The vertical jump speed is worked out from the full distance to the ball instead of the height difference, so the keeper tends to overshoot. Separately, a request to turn toward a target immediately is ignored. Both should behave as intended, so the keeper saves look right.

Where the keeper reacts to a ball, it damps its horizontal velocity by 0.3 and sets the vertical component from getJumpSpd(0.5f, ballToMeDis). That is a distance, not a height, so the vertical speed grows with how far away the ball is horizontally. The cap at maxJumpSpd * 0.8f hides part of this but does not remove it. ballToMeDY is already available, probably the vertical offset, and it is the quantity a jump needs. I should check how ballToMeDY is signed and computed. If the ball is below the keeper, getJumpSpd gets a negative or zero value, and I need to confirm it copes with that.

towardTarget accepts a rightNow flag but never passes it on to towardPos, so callers asking for an instant turn get the gradual one. Forwarding the flag in both branches fixes this. I'm not adding a second code path, because towardPos already handles the flag. Tests should pin jump height against vertical offset only, and check that rightNow makes the turn immediate.